The product-data setup picks between VariantID and ProductID by checking SizingMode against a bare literal 2. The intent is unclear to readers and fragile if the sizing-mode values ever shift. The check should be expressed by its meaning, the connection-sets sizing mode, with behaviour unchanged.

When building CProductDataSettings, ProductID becomes productData.VariantID if SizingMode is at most 2 and VariantID is not blank, and otherwise falls back to productData.ProductID. The 2 is a magic number. It probably corresponds to a mode in the sizing-mode enumeration, and I believe that value is SizeMode.ConnectionSets in MagiCAD.Plugins.Revit.BL. I will compare against (int)SizeMode.ConnectionSets instead and add the using for that namespace. This keeps the <= comparison, so every lower mode still qualifies, but it only preserves behaviour if ConnectionSets really equals 2. I still need to confirm that in the enum definition.

I will keep the cast rather than change how SizingMode is typed, because SizingMode is passed on as an int to the settings object, and retyping it would reach beyond this file. The blank-VariantID fallback stays as it is. A test should check that a mode equal to ConnectionSets with a VariantID selects the variant, that the next mode above it selects ProductID, and that a whitespace VariantID always falls back to ProductID.